Copying a freshly created asset whose lists were never populated can fail. Calling Copy on a new ability component, ability or armor item throws instead of returning a copy, because the list fields may never have been created. The wanted behaviour is that such a copy always succeeds and its lists come back empty, so tools and tests can duplicate brand-new assets safely.

In the ability component's Copy, the tile effects list is already read through its TileEffects property, and a comment explains this makes a never-created list copy as empty. The other lists, _physicalEffects, _spawnEffects, _statusEffectsSelf and _statusEffectTarget, are still passed straight from the fields to new List constructors. A List constructor throws on a null source, so a component made with ScriptableObject.CreateInstance and copied before anything fills those fields can fail. The same direct field use appears in AbilityData's Copy for _abilityComponents and in ArmorItemData's Copy for _abilities and _dieFaces. I'll take the same approach TileEffects already uses: read each list through its property (PhysicalEffects, SpawnEffects, StatusEffectsSelf, StatusEffectsTarget, AbilityComponents, Abilities, DieFaces). That keeps the fix in one place per list rather than adding null checks in every Copy. I'm assuming each of those properties returns an empty list when the field is null, as TileEffects probably does, and I still need to check each getter. I'll widen the existing comment so it covers all the lists. The items inside stay shared with the original, as before. A test should create a fresh instance of each of the three types, copy it, and assert that a list on the copy is empty.